In the detail-collecting paged query, two record types misbehave. Selecting "cksh_info" never reaches its own query path, so its records are not grouped by judgement and viewdata as intended. "ytsk_fk" ignores the user's filter condition and always returns unfiltered results. Both types should be queried like the others: the right branch for cksh_info, and the user's filter applied to ytsk_fk.

The paged query picks a branch by comparing this.EntityName against each type's name. The branch that queries DetailEntities.WM.cksh_info with "judgement" and "viewdata" as group-by fields is keyed on "department_info". So when EntityName is "cksh_info" that branch never matches, and a "department_info" entity gets routed into the cksh_info typed query. The guard should compare against "cksh_info" to match the generic type it uses. I still need to check whether "department_info" was relying on this branch. If it was, it will fall to whatever later branch or default handles unmatched names, and that has to be confirmed.

The ytsk_fk branch passes null instead of condition to QueryAndPagingGroupBy, and its comment says this is deliberate. Every other branch passes condition, and users expect their filter to narrow ytsk_fk results too. I'll pass condition and update the comment to say so. The group-by argument stays null, so that branch remains ungrouped. Tests should cover two things: a "cksh_info" EntityName returns grouped cksh_info rows, and a ytsk_fk query with a restrictive condition returns only matching rows with a correspondingly smaller displayCount.